The recursive-descent parser in AX.ST.Syntax.Parser2 checks token kinds against bare integers: 118, 119, 208, 95, 148, 2, 7, 5, 121, and a run from 37 to 57 for literals. Nobody can tell which token is meant without looking it up in the lexer. If the grammar is regenerated and the token numbering shifts, every one of these checks quietly breaks and nothing flags it. The parser should name each token by its meaning, tied to the lexer's own definitions, so it stays correct when the grammar changes and reads plainly.

Every token check in this part of the parser compares an Antlr token type to an integer literal. ParseFinalOrAbstract accepts 118 or 119. ParseIdentifier accepts 208 or 95. The using-directive parser expects 148, then 2 for the trailing semicolon. The implements clause expects 121. Qualified identifiers are split on 5, and identifier lists on 7. The literal switch lists sixteen cases from 37 to 57, with gaps. The logic is fine. The problem is that the numbers say nothing about which token they mean, and they are only correct while they happen to match what the generated lexer assigns.

The cause is that these values were copied out of the lexer's numbering and never linked back to it. The generated STLexerIEC61131 class in AX.ST.Syntax.Parser already exposes each token type as a named constant. The fix is to add a using for that namespace and replace each literal with the matching constant: FinalKeyword and AbstractKeyword, IdentifierToken and ThisKeyword, UsingKeyword, SemicolonToken, ImplementsKeyword, DotToken, CommaToken. In the literal switch the cases become TypedIntToken, TypedBitStreamToken, UntypedIntToken, TypedRealToken, UntypedRealToken, TypedBoolToken, the four string tokens, DurationToken, Time_Of_DayToken, DateToken, Date_And_TimeToken, TrueKeyword and FalseKeyword. Because they are const fields, they still work as switch case labels, so the switch does not need restructuring.

I could write a local enum or a private set of constants inside the parser. That would only move the magic numbers somewhere else and still drift from the grammar. Referencing the lexer's own constants means a regenerated grammar carries the right values through automatically, and a renamed or removed token becomes a compile error instead of a silent mismatch. I will keep the existing helpers, ExpectTokenOfType and ParseCommaSeparatedList, with the same call shapes. Only the integer argument changes.

The risky part is the mapping. Each number has to map to exactly the token it stood for, or behaviour changes. ParseIdentifier accepting ThisKeyword alongside IdentifierToken looks odd, but it is the current behaviour and I keep it. In the literal switch, the numbering gaps at 47–48 and 53–55 must stay unmatched. I will check each constant's value in STLexerIEC61131 against the number it replaces, rather than trusting the names alone.

Other parser code in the same namespace uses the same pattern. The configuration parsing in STRecursiveDescentParser uses 135, 129, 141, 136, 145, 1 and 2. Those should be converted the same way so the parser is consistent. After that I should search the rest of the parser for leftover integer comparisons against token Type. I also need to confirm that the new using does not introduce name clashes with types in AX.ST.Syntax.Tree or AX.ST.Syntax.Checks.

This is intended as a pure refactor, so tests should confirm behaviour is unchanged. They should cover:
- parsing a USING directive with dotted and comma-separated names, ending in a semicolon;
- an IMPLEMENTS list;
- FINAL and ABSTRACT modifiers;
- THIS accepted where an identifier is expected;
- one literal of every kind in the switch, including TRUE, FALSE, durations, dates and both string quote styles.

Any existing parser test suite should pass without modification.